The string list property still depends on the global data model for change notification and on shared cached XML reader and writer helpers for serialization. Sibling properties (integer, bool list, reference) are moving away from those statics, and this class should follow so every property type behaves the same way. Change notification should go through the property's own update bracket. Writing and reading should use the standard XmlWriter and XmlReader passed in. Today's observable behaviour should hold: an outer element named after the property, one "it" child per item, correct handling of an empty list, and an error on an unexpected child.

Right now the Value setter brackets its assignment with CDataObj.Model.DoBeforeValueChanged and DoAfterValueChanged. It stores a copy made by Common.CCommon.CopyList, while the getter hands out the live list. WriteToXml and ReadFromXml go through CDataObj.cacheXmlWriter and cacheXmlReader. Reading loops on MoveToNextNode, and any node not named "it" raises CNotFoundException with a message from CMessages.C070004MsgStr. IsEqual counts items through Common.CCommon.CountList. Every one of these routes runs through global or cached state rather than through the property and the reader or writer it is handed.

The other property classes are being changed to the same pattern. Notification uses the StartUpdate(Name)/EndUpdate(Name) pair on the base class. Output goes directly to the XmlWriter, with CXmlHelper for simple elements. Input uses MoveToContent and ReadElementContentAs*. I'll mirror the bool list property almost exactly, since it has the same list-of-items shape. That keeps the two list readers structurally identical, which makes them easier to maintain. I'll also replace CopyList with new List<string>(value) and CountList with Count; the helpers add nothing over the framework here. One thing to check: if CopyList tolerated a null argument, the List constructor will now throw on null, so callers that assign null need a look.

Reading is where the edge cases are. After MoveToContent confirms the element name, I clear the list in place, as today. I record IsEmptyElement before calling Read, because a self-closing element has no end tag to consume. If it was empty I return with the reader already past it. Otherwise I loop while MoveToContent lands on an Element. ReadElementContentAsString advances past each "it" end tag, and MoveToContent skips whitespace between items. When the loop stops on the end element, a final Read consumes it, so the next property starts from a clean position. Items that are empty strings round-trip as empty elements and come back as "". When the outer name doesn't match, the method still does nothing, as the current version does. The exception for a foreign child now carries only the node name rather than the formatted message. That is a visible change in error text and matches what the sibling classes do.

Writing becomes WriteStartElement(Name), then CXmlHelper.WriteElementAsString for each item under "it", then WriteEndElement. The layout should stay compatible with files written before. That is worth confirming against an existing saved file if one is at hand. The base class methods and CXmlHelper come from elsewhere, so I need the RALDATIA.Library.Helper using.

Tests should pin down several things. A round-trip of a multi-item list must preserve order and content, including an empty-string item. A self-closing element must yield an empty list. A second property placed after the list in the same parent must still read correctly, which proves the end tag was consumed. A child element other than "it" must raise CNotFoundException. Assigning Value must store a copy, so later edits to the source list don't leak in, and it must fire exactly one StartUpdate/EndUpdate pair. IsEqual must still be order-sensitive and return false on a length mismatch.